The friend-beaten code in the Friends gameplay area has misspelled and sloppy names: "beated" appears in parameters, a delegate and methods, the coroutine is called a "Numerator" when it is an enumerator, and a few parameters have bad casing or meaningless names like "obj". Rename them to correct English and consistent camelCase so the code reads clearly, with no change in behaviour.

This is a naming cleanup only. The behaviour stays as it is. OnFriendScoreBeaten drops a beat if a sequence is already running. Otherwise it sets displaying, stores the user and asks for the profile picture. OnFriendReadyToBeDisplayed then assigns the texture and starts the coroutine through Routine.Start. The problems are in the names: the parameter beatedUserData, and ShowFriendBeatenNumerator, which is really an IEnumerator. I rename them to beatenUserData and ShowFriendBeatenEnumerator. The coroutine is private and is only passed by call here, so the rename stays inside this class. I should still search the project for string-based references, such as StartCoroutine with a name or animation events, that would break quietly.

The same wording appears in FriendsInteractionController. Its delegate parameter, FriendBeated and DispatchFriendBeatedEvent become "Beaten". facebookusers, stagedata and obj become facebookUsers, stageData and texture. Renaming delegate parameters and private methods changes no signatures that subscribers depend on. OnFriendScoreBeatenEvent keeps its name, so serialized or inspector wiring is unaffected. No new tests are needed. A compile check, plus a quick run where a friend is beaten and the sequence plays once, confirms nothing changed.